When a new chat message arrives and the chat list is not scrolled to the bottom, the new message overwrites the last row in place. The older entries never move up, so the previous last message is lost. Each new message should instead push the existing rows up one slot, as it does when the list is at the bottom.

In the branch where the scrollbar is not at the bottom, the code caches `scrollbar.scrollValue`, logs an error, and then writes the new chatter's name and formatted count into the "LabelName" of `listView[listView.Count-1]`, clearing its "LabelText". Nothing else in `listView` is touched. The rows therefore never rotate, and each incoming chat simply replaces whatever the final row showed.

Before filling the last row, I'll walk `listView` from index 0 to `Count-2` and copy each lower row into the one above it. That means the active state, the "LabelName" text and the "vipLv" text, with "LabelText" cleared to match how the last row is written. Copying contents keeps the existing row objects and their positions, so the cached scroll value should stay valid. Reparenting or reordering the transforms would probably disturb the layout. A list of one row skips the loop. A test should add several chats while scrolled up and check that earlier names and VIP levels move up one row each time.